The StatisticsUI project is about to get its own shared helpers for the dashboard panels. Once they exist, the code that loads and saves the last statistics no longer compiles. Loading and saving must still read and write the file in the product data directory.

The load and save methods both build their path the same way. They call Utils.ProductDirectories.GetDataDir(), append LAST_STATISTICS_FILE, and then read the file with an XmlSerializer or write it with a StreamWriter. Today the bare name Utils resolves to the outer Utils namespace. The panels need a static helper class named Utils inside the StatisticsUI namespace, for CancelBW, tooltip formatting and the chart start date. When that class exists, C# looks it up before the outer namespace. The lookup then lands on a class that has no ProductDirectories member, so both calls break.

Renaming the helper class would avoid the clash, but the panels probably call it as Utils.something, so that means wider churn. I'll qualify these two calls as global::Utils instead. DBUtils already uses that form for QueryLogger. Any other unqualified Utils.X inside StatisticsUI that means the outer namespace still needs the same look. To test it, build the project and check that a save followed by a load round-trips the file in the data directory.